On this voucher PDF, party blocks and their totals can come out wrong when two different bill-to or ship-to ledgers share the same alias. Each block is meant to belong to one bill-to/ship-to ledger pair. Today a block can also list item lines belonging to another ledger that has the same aliases. The same lines can then appear in more than one block, and the grand total counts them more than once. Each block should show only its own ledger pair's lines and amounts, and the grand total should equal the sum of all voucher rows. The sibling voucher reports are being brought into line in the same way.

The loop walks `prop.voucher` sorted by `M1Alias` and then `M2Alias`. A party block is drawn only when the `MLedgerId`/`MLedgerId2` pair differs from the previous row's pair. Inside that block, though, everything is selected by alias: the item lines, the penalty rate taken from `FirstOrDefault().Rebate2`, the penalty, insurance, GST and TCS sums, the block total, and the amount added to `TotalAmount1`. The block is triggered by one key and filled by another.

That works only while each alias pair maps to exactly one ledger pair. Aliases are not identities. Take two ledgers that share an alias, and suppose their rows tie on both alias keys. The ordering then keeps their input order, so the ledger ids can alternate from row to row. Each change of ledger pair opens a new block. Each such block prints every row under that alias pair, whichever ledger it belongs to, and adds all of them to `TotalAmount1`. The PDF then repeats lines, mixes one party's GSTIN and PAN header with another party's items, and inflates the grand total. Even without interleaving, two ledger pairs with equal aliases would each show the other's lines.

The fix is to use the ledger ids as the key everywhere. The row filter and every sum should match on `MLedgerId` and `MLedgerId2`, the same key the header check already uses. I could go the other way and trigger blocks on alias instead. That would still merge distinct parties under one header, and the header prints per-ledger details such as `M2GSTIN` and `M2PAN`, so ledger identity is the right key.

The sort also has to change. Rows of one ledger pair have to be adjacent, or the previous-pair check opens a second block for them. I'll sort by `M1Alias`, then `MLedgerId`, then `MLedgerId2`. Keeping `M1Alias` first preserves the familiar alphabetical order of bill-to parties. Ordering by the ids under it groups each pair together. This relies on a given bill-to ledger always carrying the same `M1Alias` on every row, which is probably true but worth confirming. If `M1Alias` can differ for one ledger, the same pair could still split.

The branch-code comparison that picks IAmt or CAmt plus SAmt still reads from the first voucher row, and I'm leaving that alone. `FirstOrDefault()` for the penalty rate cannot come back empty, because the current row always matches its own ledger pair. The block total and the `TotalAmount1` increment are two long expressions that must stay identical, so I'll edit both in the same way. The sibling reports in `BusinessLogic` are being moved to ledger-pair filtering as well, including the places where a printed set is keyed on the pair. Any further reports still keyed on aliases need a look.

A test should build a voucher with two distinct ledger pairs sharing identical `M1Alias`/`M2Alias`, with rows interleaved in the input. It should assert that exactly two blocks are drawn, that each lists only its own items, and that `TotalAmount1` equals the sum over all rows of quantity times rate plus the rebate and tax amounts. A second case should check that one ledger pair with several rows yields a single block whose sums cover all of its rows. A third should check that ordinary data with unique aliases renders exactly as before.